The camera tab cannot tell its ribbon modes apart. Acquisition, camera memory, camera SSD and SSD-with-no-sequence all compare as the same mode, so logic meant only for the memory and SSD modes, such as refreshing thumbnails, also runs in acquisition. Closing the tab also leaves its frame-rate counter undisposed. The tab should build cleanly, keep its modes distinct and release that counter when it is disposed.

The four RIBBONMENU_MODE_* members are plain uint instance fields that nothing assigns, so each one stays 0. Every comparison against m_ribbonMenuMode therefore matches all four modes at once. ActualizeThumbnails, which should act only in the memory and SSD modes, cannot reject acquisition. I am turning them into const uint values 0 through 3. Constants fit better than assigning the fields in the constructor: the values never change, and being compile-time constants means they can serve as switch case labels if the code ever needs that. A test should set each mode and check that thumbnail work happens only in the memory and SSD modes.

The tab creates m_fps in its constructor, and Dispose never released it. I am disposing it under the disposing flag. The existing comment explains that base.Dispose runs outside the disposing branch, so I put a second disposing check after it rather than moving the base call. The components field is going from this file, probably because the form's construction, which now lives in another part of the partial class, declares it. That needs a look, since a duplicate declaration would not compile. I am also adding aliases for BayerFormat and ColorFormat that point at Velsalor.Device.Camera. Probably another imported namespace has types with the same names, and that makes the unqualified references ambiguous.